When the player takes a fork to the left, the turn is supposed to count and award its extra time (TIMEATTACK_AFTER_TURN_TIME) while the game is still within the distance it allows past a fork. Today the point where the turn counts sits at the very end of the transition curve, and that curve runs long enough for the new background to slide in. This can put the turn past the allowed distance, so the extra time and the theme change may not arrive as intended. The turn should count within that allowed window.

Right now AddTransitionCurve marks the last segment it lays down with ERK_CHANGE_END. That segment is wherever the curve happens to finish, and the curve's length depends on curveStrength, curveLength and how long the incoming background needs. Nothing ties the marker to the fork. GamePlayState judges a fork with m_distanceToChange and m_distanceRealMax, so the number of segments it tolerates between the split and the change end is probably their difference. A long curve can push the marker past that limit.

I'd rather not shorten the curve, because its length is what lets the background finish sliding in. So I'll pin the marker at a fixed offset from the decision point, m_forkIdx plus a new TURN_COUNT_LENGTH, and let the curve keep going after it. The doc comment needs updating to say this. The offset has to stay inside the segment list for every curve strength and length the road builder passes. If some short combination ends the curve before that index, the marker would point past the end, so I still need to check the smallest curve. It also has to land after the split so the order of the kinds still holds.

For the test, I'll pull the FindIndex lookup out of DriveOnto into a helper so I can take indices without driving. In AForkTakenToTheLeftAddsTimeAndMovesToTheNextTheme I'll record the ERK_SPLIT_FINAL index first. After the left branch is laid, I'll assert that the ERK_CHANGE_END index minus that split is between 1 and m_distanceRealMax minus m_distanceToChange. I'll read both fields from the game so the test follows the game's own limits rather than a copied number. The existing check that the time bonus arrives stays as it is.